The test host should not let a scripted run reach the store's billing test switch or a private purchase callback, since either could mark a pack as paid. We need a test proving such commands are refused, no balls are granted and premium stays off.

Today Menu.RunIn fails on any "! " line. Menu.RunIn checks for it, and HostRun.RunScene is the shared path. A test whose point is that the host refuses a command therefore cannot be written through Menu.RunIn: the refusal itself would fail it. I want a separate way to run the host that tolerates refusals but still fails on a throw in the game. RunScene should call it and take on the strict check, so its existing callers become strict. Menu.RunIn can then forward to RunScene instead of repeating the check. The special gameplay reader probably deserves the same strictness line by line.

The new shop test opens the packs screen. It tries to read SoomlaStore.AnswerPaidForTest, to call InAppManager.OnMarketPurchase with the premium pack, and to buy the small ball pack. It should pin down that both lookups are refused with their exact messages, that the ball pack ends "not completed: unpaid", that HasPremium stays False and that the ball count stays 0.